The loops in DifferencesActiveSkill use counters named num and num2, which tell a reader nothing about what they are. Each one walks _skillConditions or _activeSkillArray by index, and one method uses num and num2 for the same job in two branches. Anyone reading the condition-activation loop, the usable-skill lookup, or the two generic type searches has to stop and work out that each counter is only an array index. The loop counters should be named so that this is obvious at a glance. Behaviour must stay exactly as it is.

There are four places in this class where a loop indexes into the skill arrays. The first loop goes over _skillConditions, up to its Length, and calls Activate on each condition that is not null, passing Labyrinth.LevelPlayerMonster[0]. The second place sits in the usable-skill check. It has two branches: when _skillConditions is present, it loops up to _activeSkillArray.Length and picks the first skill whose condition is null or IsValid and which also passes CheckCanUse. Otherwise it picks the first skill that passes CheckCanUse. The last two places are generic searches: one returns the first entry that is an instance of T, and the other reports whether any entry is.

All of these are plain index loops written as while(true) with continue and break. Every counter is called num, except in the else branch, where it is num2. That name only avoids a clash with a variable that lives in a different branch, so it hints at a difference that does not exist. The work here is to rename every counter to i, the usual name for an array index.

I am keeping the change to a rename only. I could also rewrite these loops as ordinary for loops, or use a LINQ query for the type searches. But that changes how control flows. The break inside the if in the usable-skill loop must still leave the loop with index and result already set. Keeping the while(true) structure as it is means the only thing that changes is the names, which makes the change trivial to check.

Scoping needs a check. Both branches of the if/else can each declare their own i, because the two blocks are siblings and their scopes do not overlap. Still, I need to confirm that no enclosing scope in those methods already declares an i. If one did, C# would reject the shadowing. I also keep the existing comments as they are, since they describe the indexing and the conditions, not the name of the counter.

No other file should need to change, because these are local variables. Existing tests of skill selection should pass without being touched. The cases worth checking are these: the first usable skill is chosen when its condition is null, one whose condition is invalid is skipped, the else branch is used when there are no conditions, and the type searches return the first match or none at all. Those cases confirm the behaviour stays the same.